When slide data is exported to XML, some of it is silently dropped. A slide's self-destructive setting is not written out, so after a save and load round trip it always comes back unset. The image on the text-box-style data and the shadow prefab are also not recorded in the XML, so whoever reads or reloads the file cannot tell which asset was used. The export should keep the self-destructive flag through the round trip and record a resource-relative path for the image and the shadow prefab, so the XML fully describes each slide.

Today each data holder has a toXmlFriendly-style conversion. It copies plain fields such as landscape, portrait, showButton and, for shadows, position into an XML-friendly object. SlideToXml carries enableSkipOnTap and the wrapped holders. Both copy loops, from SlideWrap to SlideWrapToXml and back, copy only enableSkipOnTap among the slide flags. So isSelfeDestructive on the slide never reaches SlideToXml and is lost on reload. The XML-side types already seem to have imagePath and shadowPrefabPath fields, but nothing fills them. Object references cannot be serialized directly, so those fields stay empty.

For the flag, I add isSelfeDestructive to SlideToXml and copy it in both directions, matching how enableSkipOnTap is handled. The name is spelled the way the existing slide field is spelled. For the asset paths I want one shared static helper rather than duplicating path logic in each conversion. It takes the asset and an extension length. Under UNITY_EDITOR it asks AssetDatabase.GetAssetPath for the path, strips the leading part using ASSET_PATH_START_INDEX, and trims the extension, which gives something usable as a Resources-style path. ASSET_IMAGE_EXTENSION and ASSET_PREFAB_EXTENSION are passed as lengths, so I should confirm those constants are integer lengths that match the real extensions. ASSET_PATH_START_INDEX should match the folder prefix, probably something like a Resources directory.

There are edge cases. A null asset should give null, not throw. A path too short to hold the prefix and the extension should not be substringed, so I only cut when the length is strictly greater than the start index plus the extension length, and otherwise return null. Outside the editor AssetDatabase is unavailable, so the helper returns null there. Runtime exports therefore will not carry paths. That is acceptable for an editor-authored pipeline, but the loading side, which probably resolves these paths in toUsableData, needs to cope with null.

A test should save and load a slide with isSelfeDestructive set to true and check that it stays true. In the editor, exporting a holder with an image and a shadow prefab placed under the expected folder should produce paths without the prefix and without the extension. A null image or prefab should produce a null path without an exception.